Our scripts that use the NWH vehicle controller refer to it by the bare name VehicleController. Another type with that same name is about to live in the project, so those references become ambiguous and the project stops compiling, or could bind to the wrong class. GPU, the towbar and vehicle-addon scripts, Connector and LuggageTrailer must still resolve to NWH's VehiclePhysics2 controller and its VehicleFreezingType enum.

Right now the GPU class declares its nwhVehicleController field as VehicleController, fetches it in Awake with GetComponent<VehicleController>(), and FreezeVehicle and UnfreezeVehicle pass VehicleController.VehicleFreezingType.PlayerNearGPUPlug to the addon. All of that depends on how the bare name VehicleController resolves. Once a second type with the same simple name is visible where these files import namespaces, the compiler either reports an ambiguity or binds to the wrong type. GetComponent would then look for a different component, and the freezing enum would not match NWH_VehicleControllerAddon's signature, which takes NWH.VehiclePhysics2.VehicleController.VehicleFreezingType.

I could drop or reorder a using directive, or add a using alias in each file. But an alias is one more thing to keep in step in every file, and removing a using could break other lookups. Writing the full name NWH.VehiclePhysics2.VehicleController is explicit and consistent. The same qualification has to go everywhere the name appears: the addon's Freeze/Unfreeze methods and its Server and Observers RPC parameters, the towbar fields and attach/detach callbacks, Connector, and LuggageTrailer. There is no change in behaviour, so compiling is the real check. After that, a quick play-mode run should confirm the GPU still freezes and unfreezes its vehicle when the player is near the plug, and that the networked freeze RPCs still serialize the enum.